The per-player pause menu no longer lines up with the current audio and input-binding APIs. Its audio screen and its controls screen still call a mute toggle, a mix reset, an active-profile reset and a "recommended" keyboard preset that the audio service and binding classes probably no longer offer, so the session code does not build. Each player's pause menu should still be able to mute or unmute a bus, reset the audio mix, reset their own gamepad profile, and switch the keyboard between the arrows/ZXC and WASD + Mouse layouts. The duet "left player's mouse" switch should keep working the same way.

The personal pause menu builds a list of PersonalPauseRow entries for each player slot. On the audio screen it adds one row per MvpAudioBus. Each row shows the volume as a percentage and a muted marker. Confirming the row calls audio.ToggleMute(selected), and stepping it calls SetBusVolume with a tenth per step. Another row calls audio.ResetMix(). On the controls screen, a gamepad player gets a row that sets MvpGamepadBindings.EditingProfile to the key for their pad and then calls ResetActiveProfile(). A keyboard player who is not in the fixed duet can flip MvpKeyboardBindings between Classic and MvpControlPreset.Recommended. In the fixed duet, the primary keyboard slot gets the same flip, worded as the left player's mouse.

These calls no longer match the members the audio service and binding classes expose. That is probably because the session class is being split across several partial files against reworked audio and input APIs. The audio side now seems to work through SetBusMuted and IsBusMuted, with ResetAudioMix as the reset. The gamepad bindings reset the edited profile through Reset(), and the non-classic keyboard preset is called WasdMouse. I still need to check each of those against its declaration before relying on it.

For the mute row I could look for a toggle helper on the audio class. But the row already reads IsBusMuted(selected) to draw its label, so writing SetBusMuted(selected, !IsBusMuted(selected)) keeps the read and the write on the same state. It also adds no new API surface. The closure still captures the copied loop variable `selected`, so each row mutes its own bus. That comment about copying the loop variable still applies.

For the gamepad reset, the order matters. EditingProfile must be set to MvpDeviceProfiles.KeyFor(MvpInput.GamepadForSlot(slot)) before Reset() runs. Otherwise one player's reset would clear whatever profile was last being edited, perhaps another player's pad. I need to confirm that Reset() acts on EditingProfile and not on every profile. If it touches all profiles, this row would be wrong in local multiplayer.

For the keyboard rows, both the non-duet and the duet branches flip between Classic and the WASD-mouse preset. I replace Recommended in both places so the two branches stay consistent. The labels read IsClassic, so "WASD + Mouse" and the "on/off" mouse wording stay correct only if WasdMouse is the one non-classic preset. That is worth checking if the enum has more members.

In the same pass I am dropping the Syvotix.Advisor, Syvotix.Build and Syvotix.Presentation usings. The code that needed them probably moves into the other partial files, which declare their own usings. The compiler will show whether anything left here still needs them. Other callers of the old member names elsewhere in the session partials need a search too.

A test should pin down three things. Activating a bus row flips that bus's muted state and leaves the other buses alone. The reset row restores the default mix. The controls reset clears only the bindings of the profile for that slot's gamepad, not the profile of another connected pad. A keyboard test should check that the layout row alternates between Classic and WASD + Mouse, and that in the duet only the primary slot gets the mouse row.